Running an external tool through the helper that captures its console output can hang forever. This happens when the tool writes a lot to standard output before it finishes, and it leaves the rescue application stuck. The process object is also never released. Separately, closing the main form can leave the application running, because the thread that polls the communication info keeps the process alive. Captured output should still read as error text followed by normal text.

The helper builds a Process with both standard output and standard error redirected. It then calls StandardError.ReadToEnd to the end before it touches StandardOutput. If the child fills the stdout pipe buffer while we are blocked waiting for stderr to close, the child blocks on its write and never exits. Both sides then wait forever. The classic fix is to drain one stream in the background. I'll start StandardError.ReadToEndAsync, read stdout synchronously, call WaitForExit, and then join the task's Result. The return order stays error output followed by normal output, so callers see the same shape. I prefer this over the event-based OutputDataReceived approach because that one loses the exact text and its line endings and needs more plumbing. I'm also wrapping the Process in a using block so its handles are released. Taking error.Result after WaitForExit is fine because the child has closed its pipes by then. Any exception still falls through to the existing catch.

The thread started for UpdateComInfo is a foreground thread. It probably loops, so it keeps the process alive after the form closes. Marking it IsBackground before Start lets the runtime end it at shutdown. A test should run a child that writes a large amount to both streams and check that the call returns with stderr text ahead of stdout text. It should also check that closing the main form ends the process. The same disposal cleanup is being applied to the dialogs in other files.